When a user is saved with a group id that does not exist, the save fails with a crash when it tries to move the user into that group. The save should instead be rejected with a proper translated error, and the user should be left unchanged.

In this save path for non-administrator users, the group is looked up from the DTO but never null-checked. The code first copies Description, IsEnabled, Name and possibly the password onto the user. Then, when user.Group differs from the looked-up group, it calls group.AddUser(user), which fails on a null group. The existing comment even notes that an unknown group id fails at that call. So a bad id leaves the user half-modified in memory and surfaces as an unhandled failure, not a clean error.

I'll check for a null group right after the administrator branch returns and before any fields are touched. In that case I return ActionResult.Error with a TranslationEntry (1, 1146), and I update the comment to match. Checking up front rather than at the AddUser call keeps the user untouched. A test should save with an unknown group id and assert that this error comes back and that the user's name and description are unchanged. A second test should confirm that a valid group still moves the user. Whether 1146 is the right text entry probably still needs a look in the translation data.